The inspector's unit test for the NPC reader mixes two checks: which characters count as active, tied to fixed counts from the example world, and whether prefab assets are kept out. The test should pin down only the guarantee that a prefab asset never appears as an NPC row.

Today the test resets the game, loads the example world and adds a "Villager prefab" asset that carries a Character. It then captures twice with NpcReader.Capture, once with false and once with true. It asserts 5 rows, all Active, for the first capture and 7 rows for the second, and checks that the prefab is missing from the full capture. Those counts tie the test to whatever the example world holds, so any edit to the world breaks a test whose real point is asset exclusion. The active-only filtering is probably better covered by end-to-end tests, in the same way the other suites are moving toward API and real-module paths. I still need to check that such coverage exists before I drop it here.

I keep a single capture with true, because that is the case where an asset would leak. An asset is not an active scene character, so the narrower capture would hide it regardless. The test should assert only that no row has ObjectName "Villager prefab". I rename the test to match what it now pins down.